The round-trip test for RoleList_Re only sends small messages, so every frame arrives in a single socket read. Nothing checks that a protocol message split across several reads is reassembled and decoded correctly. The test should exercise a large payload and confirm it survives intact.

The test builds a RoleList_Re with an id, a Unicode name, a float position and a single RoleForbid. It sends it from server to client and checks the decoded fields. All of that is tiny, so the receive path that reassembles a frame from several partial reads never runs in this test. That path is where buffering bugs would probably hide.

I'll fill roleinfo.game_config with 40000 random bytes. That should be larger than one socket read, though the actual read size still needs a look. I'll seed System.Random with 7 so a failure can be reproduced. Then I'll assert with ContentEquals that the received game_config matches what was sent. A length check alone would miss misordered or dropped chunks. I'm keeping this inside the existing test rather than writing a new one, so it reuses the same server/client setup and the Take helper. Only the test changes.